If the mission panel is closed while it is still sliding in, it does not stay closed. The slide-in animation can keep running and move the panel back, and the game may stay paused. Closing mid-animation should leave the panel in its closed position and the game running normally.

In CurrentMissionUI, the close path already stops any running DisappearAnimationCoroutine by name before starting it again. It leaves AppearAnimationCoroutine alone, though. When the close arrives a few frames after opening, both coroutines drive the panel's localPosition at once. The appear animation probably wins on the frames after the disappear animation ends, which leaves the panel on screen. Whatever it does to time scale at the end may also run after the close has been handled. The simplest fix is to stop the appear coroutine by name just before the disappear coroutine is stopped and restarted, the same way the disappear coroutine is already handled. The appear path probably needs the same treatment in reverse, and I still need to check that.

The test pins down the race. It dismisses the first panel and records its closed localPosition. Then it opens the panel, waits 3 frames, clicks MissionOkButton, and waits 60 frames. It asserts that the position equals the recorded closed position and that Time.timeScale is 1.